The people test for the fere roll consumes every open partner from the shared roll pool and leaves the pool like that. Later tests in the same run then find only the locked partners (family-influence or on-hook) and behave unlike a real game. After the test, the pool should be back to its full state.

Right now the test counts the locked entries in GameDataController.Appointment_FactRollPersons_Datas and calls Payment_Recreation_RollFere.RollFere once per open entry. It then asserts that only the locked ones are left and that their objBtn is inactive. That static list is shared state and the test never restores it. In a real game, the partners drawn during play return to the pool when the game ends. The test never ends a game, so the drawn ones stay gone. The qualifying tests' CloseRanked now calls GameOverUIController.ResetData to get the same kind of cleanup.

I'll snapshot the pool with ToList before rolling, derive locked and open from that snapshot, and after the assertions append pool.Except(locked) back onto the live list. I don't want to reassign the list, because other code probably holds a reference to it, and the existing Assert.Equal compares the list's contents anyway. The order after re-adding may differ from the original. That probably doesn't matter for the pool, but it is worth a look. The assertions themselves stay exactly as they are.